The debug dump of a game object looks up each of its Text, Image and Renderer components twice: once to test whether it exists and once to read it. Each object should look each component up only once. The printed output must not change.

Right now the dump builds a `shown` string for a GameObject and then, for each of three component types, calls `go.GetComponent<T>()` in the if-condition and again inside the branch. That is up to six lookups where three would do, and it repeats the fully qualified `UnityEngine.UI.Text` and `UnityEngine.UI.Image` names. That is hard to read and adds work on every dumped object. I plan to fetch each component once into a local, `label`, `image` and `renderer`, and then test and use those locals. I'm calling the Text local `label` because `Text(...)` is already used as the formatting helper.

The locals must still be tested by their implicit bool. Unity objects overload truthiness so that destroyed components count as false, and an `is null` check would change that. The output order and the strings have to stay exactly as they are. A test should dump objects that have each component, and some that lack them, and check that the printed lines are unchanged.